The Digital Passport page builds its layout in code, but its list items come from a hard-to-follow loader object, and the page does not declare its own named elements (the list, calendar and calendar frame). It should build the way the other account pages now do, so the page is readable and easier to maintain.

The method that builds the page creates the `scroll` CollectionView. It then makes an empty DataTemplate and sets its `LoadTemplate` through the internal `IDataTemplate` interface to the `LoadDataTemplate` method of a `cw` instance. That instance carries a `parentValues` array of the template, scroll, layout and page. The name `cw` says nothing, and the parent chain is passed around only to produce one item view. I want to replace this with a plain `DataTemplate` factory lambda that returns `ElsaNor.Views.Templates.DigitalPassportItemTemplate` with `Spacing` 0 and a vertical `Margin` of 10. I need to check that the template's spacing and margin match what the old loader produced, and that its bindings still resolve against each item.

The page should also own its named elements, so I am declaring `scroll`, `Calendar` and `CalendarContainer` as fields here. I am dropping the constructor from this part. The page's other partial probably calls `InitializeComponent` instead, and I need to confirm that, or the page will have no content. A test should open the page and check that items render and that the calendar fields are not null.